The timer in this small game is switched on and off through roundabout string handling. Literal values like "false" and "true" are lowercased with the culture object and parsed with bool.Parse. The tick handler decides whether to run by turning Enabled into a lowercase string and comparing it with "true". This is hard to read, does needless work on every tick, and ties a plain on/off flag to culture-aware string handling. The wanted outcome is timer control that reads as ordinary boolean logic. The game must behave exactly as it does now when starting, pausing, continuing and at game over.

Right now every place that touches __main_timer1.Enabled goes through a string. Startup, game over and the "pause" branch assign bool.Parse("false".ToLower(cul)). The start path and the "continue" branch assign bool.Parse("true".ToLower(cul)). The tick body guards itself with Enabled.ToString(cul).ToLower(cul) compared against ("true").ToLower(cul). Every parse sees a fixed lowercase literal, so it can only produce the obvious constant. The string comparison is only an indirect way of asking whether Enabled is true. The comment at startup even explains that bool.Parse("false") yields false, which shows how little the detour adds.

I am replacing each parse with the literal true or false and the tick guard with a direct test of this.__main_timer1.Enabled. I am not routing the timer through one of the string helpers the file already uses, such as LCompareEqual. Those helpers exist because the game's variables like var__main_lives and var__main_defed are held as strings. The timer's Enabled is a real bool, so bringing it into that string scheme would go the wrong way. I am leaving the string-typed game variables alone. Converting them would be a much wider change, and this one should stay purely mechanical. I will shorten the startup comment so it no longer talks about bool.Parse, and keep the guard comment because its point still holds: a tick can still arrive after the timer has been switched off.

There are no edge cases here. The inputs were constant literals, so no culture or casing could change the result. The behaviour has to stay identical: the timer is off at startup, it turns on when "start" is chosen, "pause" turns it off and sets the menu to "continue", "continue" turns it back on, and reaching zero lives turns it off. A test should pin down that sequence and check that a tick delivered while Enabled is false does not grow the bar.